Several test classes repeat the same polling loop to wait until the room is joined and the match is running: find the "Network" object, get its RoomMultiplayerMenu, and wait for weConnected and matchTime above zero. Only the timeout differs. The copies can drift apart, so one shared wait is wanted.

In MatchTests, Entered() repeats the wait inline. It polls TestGame.RunUntil for up to 60 seconds, looks up the object tagged "Network", takes its RoomMultiplayerMenu, and stops once rmm.weConnected is true and rmm.matchTime is above zero. It then asserts that SpawnDestroyPlayer's pool has done its spawn. CombatTests repeats the same lambda with a 90 second limit. RoundTests has its own private InRoom() with 40 seconds. These are three copies of one condition, and a fix to one would not reach the others.

I want a single helper in TestGame, beside RunUntil, that takes the timeout in seconds, asserts that the wait succeeds, and returns the menu. A private helper inside one test class would not cover the others. Each caller keeps its own timeout (60, 90, 40), so the limits stay exactly as they are. Entered() keeps its doneSpawn assertion after the wait. The behaviour of the tests should not change, so the existing match, combat and round tests still passing is the check. No new test is needed.